In GuiManager, one ShowDialog overload names its parameter ShowMethod, which is the same name as the type. That breaks the usual camelCase parameter convention, makes the signature confusing to read, and shows up oddly to anyone calling it with named arguments. Rename it to follow the convention.

The ShowDialog<T> overload that takes a ViewBase owner declares its second parameter as "ShowMethod ShowMethod". The type and the parameter share one name, so inside the body it is unclear at a glance whether Dialog.ShowDialog receives the type or the value. It compiles, but it does not match how parameters are named elsewhere, and it is easy to misread. I will rename the parameter to showMethod and pass that to Dialog.ShowDialog<T>. The behaviour stays the same: owner, showMethod and onCreated are forwarded unchanged.

The overload just above it also passes a ShowMethod to Dialog.ShowDialog, and its parameter list still needs a look for the same naming. Positional callers are not affected by the rename. Any caller that uses the named argument "ShowMethod:" will stop compiling, so I need to search the project for those and for interface declarations such as IGuiManager that might use the old name. No new test is needed beyond a build that compiles.